The handler in UpgradeButton that reacts to Car.OnUnlock is misspelled as "CarUnclocked". Fix the name so it reads correctly and can be found by search. Behaviour must not change. This fits the wider cleanup of spelling mistakes in identifiers and comments across the project.

UpgradeButton subscribes a private method named CarUnclocked to Car.OnUnlock in its enable path and unsubscribes the same method in its disable path. The method checks whether CarSpawner.Instance.CurrentCar is non-null and Unlocked. The only problem is the misspelled name. It makes the code harder to grep and it does not match the event it handles. I am renaming the method to CarUnlocked. The subscribe and unsubscribe must change together with the declaration, because a mismatch would either fail to compile or leave a stale handler. The body stays as it is.

Because the method is private, a plain rename in this class is enough. Still, I want to search the project for any other reference to the old name, such as a reflection-based or serialized reference, even though that seems unlikely for a method wired up by code. No new test is needed. Existing shop and upgrade tests should still pass, which confirms the unlock path behaves the same.